The supplier form no longer builds against the current counter definitions. Its lookup of the last supplier account number still uses an old counter name. New suppliers should again get their next account number from the supplier account registration counter, so saving a supplier works.

Right now the supplier form calls GetMaxCounter with (int)enCounter.SupplierAccountNo. It reads the stored maximum into nLastSupplierAccountNumber and, on success, builds the next number as the maximum plus one, zero-padded to five digits after an "S". The counter identifiers have been moved into ElteRio.LinkedPOS.AppContext.enCounter, and the supplier entry there is now SupplierAccountRegistrationNumber, so the old reference no longer lines up. The other forms that read counters are being moved to the same enum, the customer form for example to AccountRegistrationNo. I'll use the fully qualified name rather than a using directive, so there is no ambiguity if an older enCounter is still in scope somewhere.

The call still passes the value cast to int, by ref, and compares against enReturnCode.Success, so the padding logic and the fallback stay as they are. If the read fails, the number stays empty and save stops at the empty-number check. A test should confirm that a stored maximum of 41 yields "S00042", and that a failed counter read blocks the save.